The HTTP test browser always requests the captcha page and the login handler with no URL extension. On a site installed with an extension such as ".html", those routes don't match, so captcha and login fail. Tests of extension installs need logging in to work.

Right now Browser.Captcha fetches "/blog/code" and LogIn posts to "/user/checklogin", and both paths are hardcoded. When the install wizard is run with an extension, route.config ends up with extend=".html". The routes then probably expect that suffix, so the bare paths either miss or redirect. Captcha then throws because no belderiaCheckCode cookie comes back. I'll give Browser a public Extend string that defaults to empty and append it to both paths. With the empty default, every existing test keeps hitting the same URLs.

Site also needs to remember the extension passed to Install and set Extend on each browser it creates afterwards. A browser a test created before the install gets the empty value, so a test using it has to set Extend by hand. A test should install with ".html" and short routes, then check that LogIn("admin", …) returns "登陆成功". An update install with no extension should still log in.